Cancelling a search or an information retrieval on IMDBInfoProvider has no test coverage. A user who starts a search or a retrieval against an IMDB connection that never answers must be able to stop it. The callback should then fire with its cancel flag set, rather than hanging until a timeout. A regression here would leave the window stuck in a busy state.

The existing tests in this class run real searches and retrievals and wait on an AutoResetEvent for the callback. None of them covers CancelIMDBSearch or CancelGetIMDBInfo. Cancellation only matters while a request is still in flight, and against a live server that window is too short to hit reliably. I need a request that stays pending until I cancel it. The provider already accepts IMDBDownloaderProxy.Custom with a host and port. So I can open a TcpListener on loopback at port 0 and point the provider at its real port. The listener accepts connections and never replies, so every request hangs. That beats adding test-only hooks to the provider.

The test starts IMDBSearch and asserts IsBusyWithSearch. It then cancels, waits up to 30 seconds on the event, and checks that the callback's cancel argument is true. It repeats the same steps with GetIMDBInfo, IsBusyWithGetInfo and CancelGetIMDBInfo on the same instance. This also shows the provider can start new work after a cancel. The event is reused for both steps and the flag is reset between them. I stop the listener at the end. I need the System.Net and System.Net.Sockets usings. The assertions pin down that the busy flag is set right away and that cancellation reaches the callback with cancel set.